When several calculation schemas are processed in one run, the absence-zone and working-time start and end values from one schema carry over into the next one. A later schema can then be calculated with another schema's times. Each schema should be calculated from a clean state, so results do not depend on processing order.

FRAVAER_SONE_START, FRAVAER_SONE_SLUTT, ARB_TID_START and ARB_TID_SLUTT are declared before the loop over beregningsskjemaListe. They start at PublicConstants.DATETIME_MINVALUE_FOR_WINTID(), and nothing puts them back to that value between iterations. The loop body probably assigns them only when a schema actually defines such a zone or time. So a schema that doesn't define them inherits the previous schema's values. The "unset" sentinel check, if there is one, never fires for it.

The simplest fix is to reassign all four to the same sentinel at the top of each iteration, before cargo is read. Moving the declarations inside the loop would also work. But I'm keeping them outside in case code after the loop reads the last values, which still needs a look. A test should process two schemas, the first with absence-zone and working times set and the second without them. It should check that the second schema sees the min-value sentinel, and that swapping their order doesn't change the second schema's result.